The platform-configuration attribute is found by a hard-coded OID string "2.23.133.5.1.7.2", and the parser and the validator each spell it out separately. It should come from the shared TCG identifier definitions, so a typo or a later change can't make the two disagree.

Right now the parser builds PlatformCertificateSystemData by taking the first attribute whose Oid equals the literal "2.23.133.5.1.7.2" (ordinal comparison), then the first value of it. The validator does the same lookup with its own copy of that literal before calling ComponentIdentifierUtility.ExtractComponentIdentifiers. There is no bug in behaviour. The problem is that two separate string literals name one TCG attribute. The shared commons project already has TcgObjectIdentifiers, so I'll reference TcgObjectIdentifiers.TcgAtPlatformConfigurationV2.Id instead of adding a local constant in each service.

The comparison stays ordinal, and First() still throws when the attribute is absent. I need to check that the Id of TcgAtPlatformConfigurationV2 is exactly "2.23.133.5.1.7.2" and not the v1 configuration OID. The validator file also needs a using for the TCG.Commons.Constant namespace, and the parser file probably needs one too. A test should assert that the constant's Id equals that dotted string, and that parsing a known certificate still produces the same component identifiers.